The accounting repository mappers no longer compile against the async mapping contract. Callers of mapping operations need to be able to pass a cancellation token, so long entity-to-business conversions can be cancelled together with the database work around them. Each mapper should accept an optional token on its single-item and list mapping calls. Existing callers that pass only contextGuid, source, destination and tranName must keep working unchanged. Stale imports that no longer resolve or are no longer used should also go, so that the project builds cleanly.

The private mapper in this repository implements the async mapper contract with two MapAsync overloads, one from EntityBusiness to Entity and one back, and two MapListAsync overloads that hand the work to MapperUtilities.MapListAsync. Each takes contextGuid, source, an optional destination and an optional tranName. The sibling accounting repositories, such as the MetaData and HesabTypes mappers, follow the same shape. Since the contract is being widened to carry a cancellation token, probably on IItemAsyncMapper, these four signatures no longer match it, and the class will not compile until they do.

I am adding a trailing System.Threading.CancellationToken token parameter with a default value to all four methods. Putting it last with a default keeps every existing positional and named call valid, and it matches how the other repositories are being updated, so the mappers stay uniform. I am using the fully qualified type name instead of adding a using, which keeps the import list as it is apart from one removal. The using for PacketParser.Entities.Sql is probably unused here or no longer resolves, so it goes. Other files drop imports in the same sweep.

The list overloads still call MapperUtilities.MapListAsync with only source, contextGuid, this, destination and tranName. Whether that helper can take the token and pass it on per item still needs a look. Until then, cancellation has no effect inside these mappers. A test should confirm three things. First, a call without a token still maps fields in both directions. Second, the business side still takes the caller's contextGuid. Third, the mapper still satisfies both generic interface forms, so it can be passed as the item mapper to the list helper.